The connector classes that talk to the backend use confusing local names. The change-company code holds the parsed reply in a variable called myDeserializedClass, keeps the company in temp_company, and builds the request in requestData_email even though no email is involved. Sibling connectors have the same problem: responseObjects for a single object, a loop variable named list for one field, and an unused deserialized value. I want clear, consistent names across these connectors so they read alike and are easier to maintain. Behaviour, requests and debug output must stay exactly the same.

Today setCurrentCompany takes a ResponseObject, pulls response.data.company into a local typed as CompanyChangeConnector.Company named temp_company, copies company_id, name and create_user_id into CurrentUserCompanySelection, and logs each value. getRequestBody fills a Hashtable called requestData_email with user_id and company_id and stores it under ht["requestData"], then adds a timestamp. The request method deserializes the reply into myDeserializedClass and passes it to getCurrentCompanyPermission and setCurrentCompany. None of this is wrong in behaviour; the names are just misleading or generic.

I rename temp_company to company and write its type as plain Company. That probably resolves to the same nested type because the method sits inside the class that declares it, but I still need to confirm that no other Company type is in scope in this namespace; otherwise the shorter name could bind elsewhere and break the build or the deserialization. requestData_email becomes requestData, matching the key it is stored under, and myDeserializedClass becomes responseObject. The hashtable key strings "user_id", "company_id" and "requestData" stay untouched, since they are part of the wire format and of whatever signing the comment about the encryption algorithm refers to.

I prefer plain renames over restructuring, for example merging setCurrentCompany and getCurrentCompanyPermission, because the goal is readability without touching behaviour. For the same reason I apply the same vocabulary in the other connectors: responseObjects becomes responseObject in the save, query and replace-template connectors, the loop variable over data.list becomes field, and the unused obj local that held the result of serializer.Deserialize is dropped while the call itself stays.

There is no new logic to test. What a check should pin down is that the request body JSON for a given user and company_id is unchanged, and that after a change-company call CurrentUserCompanySelection holds the same id, name and create_user_id, with identical debug messages. A clean build confirms the Company type still resolves correctly.